The lazy-loaded related objects for the fiscal item, creation session and alteration session are only skipped when their key is an empty string. A null key still passes the guard and starts a lookup. All three getters should treat a null key the same as an empty one and not load anything.

Each getter lazily loads its related object when the cached field is null and the key differs from string.Empty. The keys are myCerq_fiot_fkey, myCerq_sessa_id and myCerq_alteracao_sessa_id. A null key is not equal to string.Empty, so the guard lets it through, and the getter goes on toward a lookup with no real key. In another class with the same getters, a comment says the setter can store a null key. The same probably holds here, though the setters still need a look. The outcome of a lookup with a null key depends on the loading code inside the guard, and that should be checked too.

The fix is to change each guard to string.IsNullOrEmpty. That treats null and empty alike and keeps the shape of each getter. The sibling class has the same three getters with the same flaw and gets the same fix, including a reworded comment there. A test should set each key to null and to empty, with the connection open, and assert that the getter returns null without attempting a load. A valid key should still load as before.